The field named GunTestActivate shares its name with the GunTestActivate script type. In the same scope, this makes GetComponent<GunTestActivate>() ambiguous or confusing, and it is why the code uses `this.` to qualify it. The object field should get a distinct name so the code reads clearly and the type reference is unambiguous.

Right now this class declares a GameObject field called GunTestActivate and, right next to it, a GunTestActivateScript of type GunTestActivate. In the setup code I find the object with GameObject.Find("GunTestActivate") and then call GetComponent<GunTestActivate>() on it. Because the field and the component type have the same name, the code writes this.GunTestActivate to reach the field. Even with that, a reader has to stop and work out whether the generic argument means the type or the member. I want to remove that clash, not keep leaning on the `this.` qualifier.

Renaming the type would touch every user of the script, so I'm renaming the field to GunTestActivateObject instead. The scene object name passed to Find stays "GunTestActivate", so the lookup itself doesn't change. HealthEnemy has the same private field pattern, so I'm renaming it there too to keep the two classes consistent. The one check that matters is that GunTestActivateScript still gets a non-null component after the rename.